The speed-up dialog's reward callback is named `CallBallForAndroid`, which looks like a typo for "CallBack". It is also wrapped explicitly in `new Action<bool>(...)` when it is registered and removed. Please tidy this up so the name reads correctly and the registration code is simpler. The dialog must still behave the same: it listens for the event only while shown, and rewards are granted on both the gem path and the video path.

`AddSpeedDlg` subscribes in `OnEnable` and unsubscribes in `OnDisable` through `AdControl.Instance.eventDic`. Each call builds a fresh `new Action<bool>(CallBallForAndroid)`, and that is the only reason the file needs `using System`. The same method is also passed to `ShowAd` for the video button and called directly on the successful gem purchase. The comment already explains that removal works because a new delegate for the same method and target compares equal. Passing the method group and letting the compiler convert it gives exactly such a delegate, so the wrapper adds nothing. I'll rename the method to `CallBackForAndroid`, pass it as a method group, and drop `using System`. I'm assuming `RegistEvent` and `RemoveEvent` take a parameter typed as `Action<bool>` or a compatible delegate. If either is overloaded or typed as plain `Delegate`, the method group won't convert implicitly, so I need to check their signatures before relying on this.

The rename is private, so only this file's references change. A quick search should still confirm nothing reaches it by string or by reflection. Similar small cleanups go along with it: dropping an unused `using System` and the unused `dl`/`dm` fields in `MergePanel`, a pointless temporary in `EarningMgr`, and a stray `;;` in `UnLockTip`. A test should confirm that the callback fires once after the dialog opens and stops firing after it is disabled.